In the bone wave move, the local holding the cut's hit child object is named `low`. The name says nothing about what it holds, so the frame-window setup and the cleanup that deactivates it are hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now `k.Child(CutHit)` goes into a variable called `low`. When it isn't null, I scan the cut clip for the first and last frames whose drawing matches the cut drawing and pass that range to `FrameWatch.On(k.Self).Window(Release, from, to, low)`. If it is null, a warning says his cut won't hurt. Later, the end-of-move callback calls `low.SetActive(false)`. The name `low` is unclear: it hints at a height or a bound, not at the hit child object. That makes the cleanup closure especially hard to connect back to the window setup.

I'm renaming it to `hitChild` at all four uses: the declaration, the null check, the `Window` argument and the cleanup closure. The closure captures the variable, so it has to be renamed in the same step or it won't compile. Nothing else changes, including the null handling, the frame search and the warning text. This is a pure rename, so no new test is needed. Existing behaviour, where the hit child is live only over the matched frames and deactivated at the end, should stay as it is.